Logging in does not work, and the configured database path is not read back correctly. Some parts of the application encrypt stored passwords and database paths with one set of checksum values, and other parts decrypt them with another. Login also compares the typed password against a stored value that is kept encrypted. Every place that writes or reads these values must agree, so that users created by plugins or the user screens can log in and the configured database opens.

Today the SQLite branch of the constructor decrypts `_manageConfiguration.PathToDatabase` with one checksum array. Plugin user creation encrypts the initial password with that same array. `ChangePasswordVM` and other view models use different ones. `Login` trims both values and passes the plain password straight to `_databaseClient.Login`. Passwords are stored encrypted with the login plus `StringOperationHelper.PRIVATE_KEY_FOR_PASSWORD`, so that comparison probably never matches. There are two causes: the checksum arrays differ, and login compares unlike forms.

I will use one checksum array, the one that StringOperationHelper accepts, everywhere a path or password is encrypted or decrypted. That covers the path decryption and the plugin user password here, and also the password view models, the log setup and the configuration defaults. In `Login` I will encrypt the trimmed password the way the writers do before passing it on. Decrypting the stored password and comparing would need the user loaded first. Encrypting the input keeps the database client's contract as it is. The key uses the trimmed login, which must match how `ManageUsersVM` writes it. I still need to check that it does not store an untrimmed login. When a plugin user has no `InitialPassword`, the login itself is the password, and that path has to round-trip too.

A test should build the container as the program does, with a configuration whose paths are encrypted with the same checksums. It should confirm the database opens at that path. It should also check that a user added through the plugin path, or through the change-password flow, logs in with the plain password and is rejected with a wrong one.